Across the UI tests, waiting for a window to appear takes a long inline condition: the window is open and no loading window is over it. The same condition is copy-pasted with hand-written labels, and some copies take a stale WindowManager reference. Tests should wait for a window in one short, uniform step.

Right now HeroTests waits for WindowHeroAttribute and WindowRuneSys by calling RunUntil with a lambda. The lambda checks wm.isWindowOpen for the target window and checks that WindowLoading is not open, and each call carries its own description string. RuneTests, BubbleTests, MallTests, SettingsTests and MatchTests repeat the same pattern. Some use a local wm and others use BattleSteps.Open. BubbleTests even has to reassign wm after game.Restart so that it does not hold the old singleton.

I'll put a single helper on GameSession that takes the window name. It looks up the WindowManager singleton on each call and passes the window name as the failure label. Fetching the singleton inside the helper removes the restart hazard, and the labels become the real window names instead of loose prose. Each call site turns into one line. The local wm variables can go wherever nothing else uses them. In HeroTests I'll leave wm in place unless I confirm it has no other use. The existing tests already pin the behaviour: they should still pass, and a timeout should now name the window.